The drive problem item fills its properties from a differently named raw-JSON member than its sibling item classes, and it never fills its ProblemID. All item types should read the same raw data member, and drive entries should carry the ProblemID from their JSON.

Right now this item's Deserialize override checks whether CustomProperties is a JObject. If it is, it reads IsSystemDrive, Enabled, FragmentsPrevented (only when that token is a JValue) and Drive from it. The base class keeps the raw JSON in a dynamic field and assigns it before calling the virtual Deserialize, so an override sees the data during construction. The base class and its siblings use their own names for that raw object: rawItem, originalItem and rawModel. I am standardising on a single RawData field on BaseProblemItem. That means this override has to read RawData in place of CustomProperties, which probably stops existing or stops holding the data. I will not keep a separate alias, because two names for one object is what caused the drift in the first place.

While I am in here, I am also reading ProblemID from RawData. ProblemID is never populated for these items today. I read it unguarded, the same way as Drive, so a missing key yields null rather than keeping a previous value. The other item classes need the same rename. A test should build the item from a JObject with IsSystemDrive, Enabled, Drive and ProblemID set and check that each is copied. It should also check that a missing or non-scalar FragmentsPrevented leaves that property unchanged, and that a non-JObject input leaves every field at its default.